One test in the KNmPcovnBD test suite checks the AS_GetRecords result by decoding the returned byte packet inline with Encoding.UTF8.GetString. The rest of the suite uses a shared helper for that decoding. This assertion should use the same helper, so all packet-to-string checks behave the same way and are easier to maintain.

The test class already has a static helper, Text(object packet), which casts the packet to byte[] and decodes it as UTF-8. It is private by default, though. The test that checks "AS_GetRecords|dspEmpleados|1|0||a|" repeats that cast and decode inline instead of calling it. The assertion is probably in a different class or nested type from the one that declares Text, and that would explain why it could not reach the helper and duplicated the logic. The simplest fix is to make Text internal and call it through its declaring class, KNmPcovnTests.Text.

Making it internal keeps it visible to the test assembly only and does not widen the public surface. Moving the helper into a new shared utility class would be more churn than this one call site needs. Behaviour does not change: same cast, same encoding, and the expected string and the out/ref arguments stay the same. The existing assertion already covers it. I still need to check that KNmPcovnTests is the class that declares Text, so the qualified call compiles.